The drawing-record type that the map rasterizer consumes stores real CAD data in fields whose names describe something else. Polyline points go into WorldParams, the closed flag into Enabled, the colour into Priority, line width into Scale and the layer into Group. Text entries put the string in FileName, the text height in Width and the rotation in Height, and they mark attributes with Transparent. Anyone reading or extending the extraction or drawing code has to rely on comments to decode this. The fields should be named for what they hold, and the output must not change.

Today the extraction loop walks entities and builds one RasterOptions per drawable item. Polyline, Line and the closed shapes are Primary kind, hatch-style loops are Secondary, and AttributeReference, DBText and MText are Tertiary. For shapes it fills WorldParams with flat x, y pairs, Enabled with the closed flag (Polyline.Closed, false for a Line, true for the closed cases), Priority with the rgb value, Scale with the line width and Group with the layer. For text it fills FileName with the string and Width with the height, using 1.0 when the height is not positive and 2.5 for MText when the height is unreadable or not positive. Height gets the rotation, and Transparent is set only for attributes. The renderer reads these back: DrawShape uses WorldParams, Scale and Enabled, and DrawText uses FileName, Width and treats Height as radians.

Nothing here is broken in behaviour. The problem is that every one of these names points the reader the wrong way. That is why the code carries comments such as "Enabled carries the closed flag" and "Text entries reuse fields". Height meaning rotation next to Width meaning text height is especially likely to get swapped by the next person who touches it. The fix is to rename the fields of the data class to IsClosed, IsSelected, Color, TextHeight, Rotation, IsAttribute, Coordinates, LineWidth, LayerName and Text. Each write site and read site then uses the new name.

I could instead add a separate text record type, or add properly named fields next to the old ones. The class is used the same way for shapes and text, though, and dispatch happens on Kind. Splitting it would change every consumer's control flow for no behavioural gain. Keeping both sets of fields would double the state and invite mismatched writes. A straight rename keeps the layout, the field types and the defaults: Coordinates empty, Opacity 255, LineWidth 1f, and the string fields empty. The risk stays confined to compile-time breakage. Kind, OriginX, OriginY, Opacity, Coefficients and Description already say what they mean, so they stay.

The edge cases are the ones the existing logic already handles, and they must survive unchanged. The text height fallback stays 1.0, or 2.5 for MText. The closed outline is drawn only when the flag is set and there are at least three points. Fewer than four coordinate values draws nothing, and an odd trailing value is ignored. Opacity must stay within 0..255 for FromArgb. Secondary entries still set the selection flag to false explicitly. The comments that existed only to explain the overloading become redundant, so I shorten them to the facts that still matter. These are the height fallback and that only attributes set IsAttribute. I keep the note about bulges becoming straight chords.

Besides this file, the class definition and the renderer's DrawShape and DrawText need the new names, including their doc comments. Other code probably reads these fields too, for example hit testing or selection via IsSelected, and every reference across the project still needs a look. Because these are public fields, any serialization keyed on field names would also change shape, so I need to check whether anything persists RasterOptions.

A test should pin down behaviour, not names. A closed polyline with three or more points should render as a polygon, and a Line should render open. Text with a non-positive height should get a TextHeight of 1.0, and MText with a zero height should get 2.5. An attribute should have IsAttribute set while DBText does not. Rotation should pass through untouched. The documented mapping should still hold: with bounds[0] = 100, bounds[3] = 600 and 0.5 per pixel, (110, 590) maps to (20, 20).